The configuration dialog test only checks that the templates combo box shows "Original". It never checks that choosing a different template in that dialog actually takes effect. I want the test extended so that picking another template and confirming the dialog saves it as the active template and points the template paths at that template's folder. Picking a template and then cancelling must leave the saved choice alone. The test has to leave the environment the way it found it: "Original" active again, template reloaded, and no leftover template folder on disk.

Right now the config test opens FrmConfig through "MenuItemConfig" and asserts that comboBoxTemplates reads "Original". It then changes the IP, ignore words and episode-following options and checks what was saved. Template selection is only read, never changed. So nothing guards the path where switching templates writes Init.TemplateActive and updates Templates.FullPathTemplateFile. A regression there would go unnoticed. The second dialog pass only exercises cancel for the checkbox, not for the template choice.

To select a different template there must be a second one in Init.FolderTemplates. I don't want to depend on the machine having one. So before the try block I copy the "Original" folder to a sibling "Copy" with Media.CopyFolder, which probably produces a fully valid template, Template.xml included. Inside the first dialog I select "Copy" with FindStringExact rather than by a hard-coded index, since the order of the combo entries isn't something I should assume. After OK I assert two things. Saved("TemplateActive", null) is "Copy". Templates.FullPathTemplateFile ends with "\Copy\Template.xml", which shows the in-memory paths followed the selection and not only the settings file. In the cancel pass I switch the combo back to "Original" before clicking button_Cancel, then assert the saved value is still "Copy".

Cleanup matters more than usual here because the test mutates global state. In the finally block I restore Init.TemplateActive's value and its Path attribute to the original folder and call UpdateNode. I reset Templates.PathTemplate and FullPathTemplateFile and call Charge_Template so later tests run against the real template. Only after that do I delete the "Copy" directory recursively. Deleting it earlier could leave the loader pointing at a removed folder. The existing resets of FindOptions and SeriesOptions stay after this.

One edge case: if CopyFolder throws, it throws before the try, so the finally block never runs. That is acceptable, because no settings have been changed by then. I use Path.Combine for the folder paths, but the EndsWith check uses backslashes. That matches the Windows-only WinForms context.